The plane barely moves. Its joystick velocity is scaled by frame time, so it crawls, and the speed changes with frame rate. Also, closing or switching scenes leaves explosion effects spawning from the plane and fuel pickups. Movement should respond properly, and teardown should be clean.

In Update, MovementScript multiplies joystick.Horizontal and joystick.Vertical by speed and by Time.deltaTime, then assigns the result to rb.velocity. Velocity is already in units per second and the physics step integrates it, so the extra deltaTime factor shrinks it to a tiny value. The comment's own numbers show this: full tilt gives 0.025 units per second. It also makes the speed depend on the current frame time. I'll drop the deltaTime factor so full tilt gives speed units per second, and fix the comment to match. Since speed now means something different, whatever value the inspector holds for it probably needs another look.

OnDestroy calls Explode unconditionally, which also runs while a scene is unloading, and spawns effects into a closing scene. I'll guard the call with gameObject.scene.isLoaded. That keeps KillPlayer and other in-play destruction working, and it is simpler than tracking a quitting flag. FuelScript has the same problem and gets the same guard. A test should check that a full joystick deflection sets velocity to speed, and that unloading a scene spawns no explosion.